Running batch OCR on a document gives wrong results if the user selects a different document while it is still running. Pages can be read from the newly selected document, the OCR status can be written to the wrong record, and the final status message can name the wrong document, or the run can crash if the selection becomes empty. The whole run should stay tied to the document that was selected when it started.

The batch OCR loop reads `SelectedDocument` and `SelectedDocumentPages` again on each iteration and after every `await`. Each page is processed by awaiting `RecognizePageAsync`, so the UI stays responsive, and the user can change the selection partway through. Then `SelectedDocumentPages[i]` may point into a different list, possibly shorter than `total`, which would throw. After the loop, the lookup `d.Id == SelectedDocument.Id`, the in-memory `OcrStatus` assignment and the `DvI.T022` status text all use whatever is selected at that moment. A null selection would probably throw as well.

My fix is to take snapshots into locals, `targetDocument` and `targetPages`, before the loop, and use those in the loop and after it. The database query, the status assignment and the message then use `targetDocument` and `cleanKDocCode`. I'd rather not block selection changes during OCR, because that would mean a UI-state change, and holding references is the smaller fix. `projectShortCode` still reads `SelectedDocument` directly, but it runs at the same synchronous point as the snapshot, so it gets the same value. `total` is probably computed from the pages collection earlier; that still needs a check. If the pages collection itself is mutated in place rather than replaced, the snapshot won't protect against that either, so that also needs a look. A test should start OCR with a slow fake `_ocrService`, switch `SelectedDocument` during the run, and check that every page of the original document is processed. It should also check that the original document's status is updated and that the final message shows its code.